In daConquest, the three block-lookup methods (getCurrentBlock, getBlockNum and getCurrentBlockNum) each keep a local boolean named `flag` to stop the outer loop once a matching block is found. The name says nothing about its purpose, which makes these nested loops harder to read and review than they need to be. The local in each method should get a name that states its meaning: whether a block covering the expedition count has been found. Behaviour must stay exactly the same.

Each of the three methods walks subjugation_expedition_info and, inside it, each entry's blocks. It looks for the first block whose start_expedition_cnt is at or below the target count and whose end_expedition_cnt is at or above it. getCurrentBlock returns that block, getBlockNum returns its inner index j for a given count, and getCurrentBlockNum does the same using data.expedition_cnt. When a match is hit, the code sets `flag` and breaks the inner loop, then checks `flag` to break the outer loop as well. The problem is only the name: `flag` hides that it means "match found".

I'm renaming the local to `found` in all three methods so they read the same way. I thought about restructuring the loops to return straight from the inner loop, which would drop the variable altogether. But that changes the control flow, and this task is meant to be a pure readability fix. A rename leaves the break order, the defaults (null, and 0 for the index methods) and the first-match-wins rule exactly as they are.

Since the variable is local to each method, no other code depends on it and nothing outside these methods needs to change. Every assignment and every check of `flag` has to be caught, or the build breaks. The compiler will flag any I miss. If tests exist, they should confirm the unchanged results: the first matching block and index are returned, and the default comes back when no block covers the count, including when the outer array is empty.